When an incoming HL7 ADT message puts another system's identifier in PID-2, such as "EXT-555", parsing fails outright and the message cannot be matched to a patient. A non-numeric PID-2 should instead be ignored for the id lookup, so the patient is still found by name.

The HL7ADTData parser reads PID-2 and, if it is non-empty, feeds it straight to Convert.ToInt32. Other systems routinely send their own alphanumeric identifiers there, and a value like "EXT-555" throws a FormatException that aborts the whole parse. The fallback lookups by chart number and name never get a chance. Wrapping the block in try/catch would work but is heavier than needed. int.TryParse leaves the id at 0 on failure, and 0 should match no patient, so GetByPatientId simply misses and the later lookups run as normal. I should probably confirm that no patient row can ever have id 0.

The test inserts DOE, JOHN born 1975-07-04 and rewrites the PID segment of the sample ADT so PID-2 reads "EXT-555". It then asserts that message.Patient.PatientId resolves to the inserted id. That pins down both points: no exception, and the match comes from the name lookup.